The boss zombie scripts (helicopter, raptor, ultra big, creature) each hard-code the same numbers: raw layer indices 2 and 0 when hiding or showing the target, 0.75 as the lateral bound for respawned minions and random movement, and 0.01 as the boss damage scaling. Anyone tuning the play-field width or boss damage, or reorganising layers, has to hunt through every boss and can easily miss one. These values should come from one shared definition so every boss behaves the same and changes stay consistent.

In the helicopter boss, TargetHide sets m_obtTarget.layer to 2 and TargetShow sets it back to 0. Respawn clamps the spawned zombie's x to ±0.75. Damage subtracts fDamage * 0.01 from Energy. The raptor, ultra big and creature bosses repeat the same literals in their TargetHide/TargetShow, DeadBoss, respawn clamps, MoveRand ranges and Damage. Nothing ties these copies together, so drift between bosses is only a matter of time.

I'll use the shared definitions: the layer enum LAYERGROUP with DEFUALT_LAYER for the hidden state and ZOMBIE_BODY for the shown state, cast to int for the layer field, and ZombieManagerScript.MAX_SIDE and ZombieManagerScript.ZOMBIEBOSS_DAMAGE_RATE for the bound and the rate. The spelling DEFUALT_LAYER is odd but is the existing name, so I use it as is. I'm assuming these members keep today's values (2, 0, 0.75, 0.01). That needs a look before I rely on it, because a mismatch would silently change hit detection or boss difficulty. I'm using the manager's constants rather than a per-boss field because the manager is the one place all bosses already reference. While I'm in the helicopter's HeadShot, I'll drop the redundant int casts on the m_eAttack comparison, since comparing the enum values directly gives the same result. In the raptor I'll also swap SetJumpAni(0) for the JUMPANI.IDLE member, and in the ultra big drop a redundant float cast in SetGauge.

The clamp keeps its negative bound as -MAX_SIDE, so the range stays symmetric. Tests should pin down several things: a hidden target sits on the default layer and a shown one on the body layer; a respawn from a boss beyond the edge lands exactly at ±MAX_SIDE; and a given damage lowers Energy by the same amount as before in every boss.